When a query builder has a positive Top, the generated SQL is broken. A bare number lands after SELECT, and the same number is appended again at the end. SQL Server and SQLite both need a valid row limit so that limited queries run and return the expected rows.

Today, when Top is greater than zero, the builder puts topSql, which is just the number and a space, into the select list. It also appends the same bare number after any ORDER BY clause. Neither form is valid SQL. SQL Server needs the TOP keyword before the columns, and SQLite wants a trailing limit clause. So I prefix topSql with "TOP " and append " limit N" at the end only when Configuration.IsSQLite is true. The limit goes after ORDER BY, which is the order SQLite requires.

I still need to check where topSql is inserted in the SQLite path. If it is used there unconditionally, SQLite would receive TOP, which it rejects. I probably need to guard it by provider in the code between these spots. With Top equal to zero, nothing changes. Tests should check the full SQL string for each provider: TOP right after SELECT on SQL Server, and limit after ORDER BY on SQLite.